The shared argument-conversion and array-broadcasting helpers used by the worksheet function implementations sit in a class whose name suggests it implements a single type-test function, not general evaluation plumbing. Many function files, including matrix multiplication, base conversion and the text-slicing functions, call into it, so the odd home makes the code harder to follow and maintain. These helpers should live with the parsed-token evaluation code, and every caller should go through that one place. Formula results, error codes and array behaviour must stay exactly as they are.

Today every function in this file that coerces arguments or broadcasts arrays goes through static helpers on IsTypeFunction. The matrix product reads both operands with SetFontFamily and treats 255 as "no error". It builds its result with av2's rows and av's columns and wraps it with SetFullName. The base-conversion function reads the optional minimum digits and the radix with ApplyInputType and reads the value with AddMarshalInfo, bounded by 0 and 9007199254740991. The three-argument text function reads two integers with Commands2 and a string with EndClearPages. It sizes an array with Populate and fills each cell only when RemovePair, RemovePair and ResolveCref all succeed.

The problem is where this plumbing lives, not what it does. A class named after one function is the hub for argument handling across many unrelated functions. I am moving these helpers onto TParsedToken so that conversion, error propagation and array expansion sit with the token evaluation code. Each call site in this file then names TParsedToken in place of IsTypeFunction. The arguments, the out and ref parameters and the order of the calls stay the same.

I could leave thin forwarding methods on IsTypeFunction so callers need not change. That would keep two entry points for the same behaviour and hide which one is canonical. The calls are plain static calls, so editing each site is mechanical and leaves no doubt about where the logic lives. After the move I will need to check whether IsTypeFunction still has callers. If none remain it can probably be slimmed down or removed, but that still needs a look.

The subtle parts are behaviour that must not drift. The 255 sentinel used as "no error" in the matrix function has to mean the same thing from the new owner. The radix must still be checked against the 2 to 36 range, and the value upper bound must stay exactly 9007199254740991. The order in which arguments are read decides which error is reported first, so that order must not change. In the text functions a cell is written only when all three per-cell conversions succeed. Otherwise it keeps whatever Populate or the conversion helpers put there, and that must still hold.

The same rename has to reach every other function file that uses these helpers. Besides this file that includes the character-code function, the search function and two more text-slicing functions. The search function also uses GetNamedValue, and other code uses ReplaceChar3 and GetStackValue. Any of these left pointing at the old class will either fail to compile or, if forwarders remain, quietly keep the split. I will search the whole project for IsTypeFunction to catch stragglers.

Tests should pin behaviour rather than structure. Matrix multiplication should give the expected product and shape, and should return an error for non-numeric operands. Base conversion should pad to the minimum digits, for example 5 in base 2 with 8 digits giving "00000101". It should reject radix 1 and 37, and reject values below 0 or above the 2^53 bound. The character-code function should reject 0 and 256. The text-slicing functions should be checked with scalar arguments and with array arguments of different sizes. Array cells where one argument fails to convert should keep what RemovePair or ResolveCref left there, and error precedence should still follow the argument read order.